The datapath list misbehaves around database switching and saving. Changing the database id, or the periodic commit, writes the file even when nothing has changed. A failed load after a switch leaves the previous database's entries in place. The list object can be swapped out while code locks on it. A selection loop can act on an entry picked in an earlier pass. Saving, loading and selection should stay consistent with the current database.

Today the database id setter calls Commit(), and Commit saves whenever _database_id is non-empty, whether or not anything changed. Every tick and every switch rewrites the file. I want Commit to require _isdirty as well. In the setter I save under the same dirty check, inline, while _database_id still holds the old id, as the comment there requires. Whether Commit also does other work that the setter relies on still needs a look. On load, `_datapaths = data` replaces the very object every `lock (_datapaths)` uses. That lets two threads hold different locks. It also means a failed load keeps the old database's entries under the new id. Clearing the list and then AddRange keeps one instance. A failed load then leaves the list empty, so the comment changes too.

In the do/while selection loop, dpi is set inside the for loop but is never reset between passes. A pass that finds no unused ID can fall through with the previous pass's entry. Setting dpi to null at the top of each pass fixes that. Tests should cover several things: no save when the list is clean, whether on commit or on switch; the old id is the one saved on a switch; the list is empty after a failed load and is the same object; and dpi is null when every ID is used.